The level tests conflate two moments. "Play" waits for the game state to be Play and also for the first bird to sit in the slingshot. That is right for tests that launch a bird, but slower and stricter than needed for tests that only need the level running. The bird-hits-pig test also has a launch setup that does not reliably damage the pig, and it leaves a debug print behind. The TNT test's expected block score is wrong. Launch tests and play-only tests should wait for the right moment, and the assertions should match real behaviour.

Today `Play()` waits until `Host.GameState()` is "Play" and `lc.birds[0].anim.TriggersSet` holds either "IdleSlingshot" or "IdleInTensionHand". Every test that calls it therefore waits for the bird animation, even tests that never launch anything. That ties those tests to the slingshot animation timing for no reason. I want two helpers. `Play()` waits only for the "Play" state. A separate `Ready()` keeps the full condition, and its comment says it stands for the moment a player would launch. Adding a flag to `Play` would also work, but two plainly named helpers read better at the call sites. The launch tests, `BirdHitsDamageScoreAndExplode` and `WaterSinksABlockAndTheBlackFuseExplodes`, switch to `Ready()`. The other callers keep `Play()` with its looser meaning, and each of them still needs a look to confirm it never launches.

In `BirdHitsDamageScoreAndExplode` the Red bird currently spawns 1 unit to the right of the pig at -3 along x. A `Console.Error.WriteLine` of health is still in there, which suggests someone was investigating whether the hit lands hard enough. I am moving the spawn to 0.6 units away and raising the speed to -3.5. The bird then meets the pig sooner and with more momentum, so the `Until(() => damage.health < damage.maxHealth, 60)` wait should be met inside its budget. After that the health bar must drop below 1 and the pig must switch to `halfBrokenMaterial`. If the hit is too weak, the test stops testing damage and only times out. Once the numbers are settled the debug line goes.

In the TNT test the block score assertion expects `3 * 5000`. The explosion probably destroys two scoring blocks rather than three, so the expectation becomes `2 * 5000`. The pig score stays at 50000, and the "50,000" score effect check stays as it is. I should confirm the count of 2 against what the level layout actually destroys, rather than just matching whatever the code happens to produce.

No other files change. No shared host helpers change here, but I will still run the whole class afterwards. The tests should pin down four things: a launch happens only once a bird rests in the slingshot, the Red hit causes visible half-broken damage, the TNT explosion gives exactly two block scores and one pig score, and the water and Black fuse scenario still starts from the ready state.